In the compartment item add rule, the local `shapesToUpdate` is misleading. It holds whatever the entry- and exit-action lookups return, and those come from the state side and are probably states, not shapes. The name should describe what the value actually is, so readers don't misjudge what `UpdateCompartments` receives. Behaviour must stay exactly the same.

The add rule declares an `IEnumerable` called `shapesToUpdate`. It is filled from `GetStateForStateShapeEntryActionsFromLastLink` or `GetStateForStateShapeExitActionsFromLastLink`, depending on whether the link is a `StateHasEntryAction` or a `StateHasExitAction`. It is then passed to `UpdateCompartments` along with `typeof(StateShape)` and the compartment name. Going by the lookup names, the collection probably holds the owning states, and `UpdateCompartments` probably resolves their shapes itself, so "shapes" describes the wrong thing. I'll rename the local to `affectedElements`. That name fits whatever the lookup yields and doesn't claim a type I haven't checked in this rule.

This is a pure rename. The declared type stays `IEnumerable`, the two independent `is` checks and the "EntryActions"/"ExitActions" compartment ids stay as they are, and `repaintOnly` is passed through unchanged. The delete rule has an `ICollection` local with the same name and calls the same helpers, so it should be renamed in step to keep the two rules consistent. No new test is needed. Existing checks that adding an entry or exit action refreshes only its own compartment should keep passing.